Comparing and equality-testing chess Move values with a supplied comparer gives wrong answers. A negative result from the earlier fields is thrown away and later fields are compared instead, so ordering can come out inconsistent. Comparer-based equality also ignores pcLastMoveTurnNo, so it disagrees with plain MovesEqual. Both paths should agree with the ordinary comparison and equality semantics.

CompareMovesWithComparerOffset gets n, the result of comparing the earlier fields. Today it returns early only when n > 0. A negative n falls through into HashCodeB, HashCodeC, HashCodeD and the comparer tail, so "less than" on an earlier field can be overridden by later fields. That breaks antisymmetry: a<b can coexist with b<a. Any non-zero n already decides the order lexicographically, so the guard should be n != 0 and only a zero result should continue. I will update the doc comment to say this too. The edge case is n being int.MinValue or some other large negative value. With the new guard it is returned unchanged, which is fine.

MovesEqualWithComparer first checks Score and HashCodeA and never looks at pcLastMoveTurnNo. So two moves that differ only in that field count as equal here, while the summary comment says MovesEqual treats them as different. I will add pcLastMoveTurnNo to the leading conjunction so the two equality paths match. The hash function used with the comparer probably needs a look, so that equal values still hash alike. Tests should check three things: a negative earlier-field n is returned as-is, comparing a with b and then b with a gives results of opposite sign, and moves differing only in pcLastMoveTurnNo are unequal under both equality methods.